When a project is already open and I start an XMI import, a database import or source-code reverse engineering, a new window opens for the new project. The import then runs into the old window's project instead of the new one. The imported content should land in the newly created project's window.

Today NewProject checks mainForm.Project. If it is null, it creates the project in that form. Otherwise it shows a fresh MainForm and creates the project there, returning only the Project. The import actions call NewProject, ignore its result, and go on to build a CommandContext from the original mainForm.ApplicationProcessor. So when a project was already open, the action works against the old window while the new, empty project sits in another window. The callers need the window, not the project.

I will add a NewProjectWindow method that returns whichever MainForm got the project, and keep NewProject as a thin wrapper returning its Project, so other callers are unaffected. The three import actions reassign mainForm from it. A test should pin down both branches: with no project, the same form comes back; with one, a different shown form comes back, and the import targets that form's processor. Other NewProject callers that use the form afterwards still need a look.